Settings screens that reload a saved "TAG,value" entry cut the value off at its first comma. This applies to the VoiceVox and OpenAI keys here, and to similar fields elsewhere. So a key or message containing a comma comes back truncated. Stored values should reload whole, commas included.

In SysMenuSet.Start, VoiceVoxPass and OpenAIPass are split on every comma, and only DEVD[1] goes into IFA and IFB. Anything after a second comma lands in later elements that nothing reads. The result is that a key containing a comma silently reloads shorter than it was saved. The fix is to cap the split at two parts, so index 1 holds everything after the tag's comma. Splitting on the first comma by hand with IndexOf and Substring would work too. The count overload is the smaller edit, though, and it keeps DEVD as the same array the rest of the code uses.

A value with no comma still makes DEVD[1] throw. The cap does not change that, and I'll keep the comment saying so. The same pattern needs fixing in the other readers. Each split is capped at its field count, so the trailing text field keeps its commas: OpenAIMS, VoiceBufSet, WetherMSet, WifiMeMC, the role, schedule, week and sleep screens, and SMesSet. Their comments should be updated too. A test should reload a saved value such as "APS,a,b" and expect "a,b" in the field.